Some Topside component code still refers to identifiers that no longer exist elsewhere. These are the engineering and project-management man-hour rate keys and a static unit-database accessor. The code needs to point at the current keys and accessor so that it builds and still reads the same cost-database rates and does the same unit conversion.

In the "ProjMan" case of the man-hour unit-rate switch, and in the case just before it, the cost-database lookup is keyed by ProjectCostSettings.UnitRateEngineer and ProjectCostSettings.UnitRateProjectManager. Both are read in Man_time_Man_hours. Across the codebase these lookups are moving to DataItem keys, as other files now do with DataItem.PletValveWeight and DataItem.PLETValveCost. So I switch to DataItem.ManHrRateDesign and DataItem.ManHrRateProjMgmt. The unit stays Man_time_Man_hours, which keeps the rate per service hour as the comment says. I still need to confirm these keys map to the same database rows.

At the end of the machinery unit-rate method, the MassLarge conversion calls QUnitDatabase.GetQUnitCategory directly. Elsewhere the category is reached through CoreUnitDatabase.QUnitDatabase, so I use that form. The tonnes-to-qunid conversion logic is unchanged. A test should check that both man-hour rates and a machinery rate given in a non-tonne unit return the same values as before.